The timeline control's code is hard to follow. Many different members share the same opaque name `a`: the check that decides whether visual-style areas get written, the layout reader, the data-binding setter, and the lookup of the row under a point. The field that receives the deserialized areas style is simply `ot`. Maintainers can't tell these apart at a call site, and the comments have to explain what each `a` means. I want descriptive names throughout, with no change to layout saving and loading, data binding, or current-item tracking.

Today this file saves and loads the control's layout through calls that all look alike. When writing, it calls `VisualStyleAreas.a()` to decide whether to emit the areas entry. When reading, it deserializes that entry into a field called `ot` instead of assigning it through the property. When an empty or missing layout is loaded, it calls `a(new JanusLayoutReader(), default(PersistenceMode))` and then `a((object)null, new BindingMemberInfo(""), true)`. Otherwise it calls `a(currentLayout.DataSource, …, true)` after deserializing. The current-item setter also stores the result of `a(x, y)` from the item's bounds location into `afp`. None of these names say what the member does, so the nearby comments have to carry that meaning.

The problem is naming, not behaviour. Because one name is overloaded across unrelated operations, the reader has to work out overload resolution by hand. The explicit `(object)null` cast is no sign of this: it is not needed to steer the compiler, since other calls pass a bare `null` to the same `a`. I plan to give each member a name that describes its job. The serialization check becomes `ShouldSerialize()`, the field becomes `themedAreasStyle`, the layout reader becomes `ReadLayout`, the binding setter becomes `SetDataConnection`, and the point lookup becomes `_RowAtPoint`.

I'm not adding wrapper methods with the new names while keeping the old ones, because that would leave the ambiguity in place. I'm also not folding the data-connection call into the public `SetDataBinding`. That method takes a string member and does extra work after binding, so it is a different operation from the internal setter that takes a `BindingMemberInfo` and a flag. One place elsewhere appears to pass a `BindingMemberInfo` to `SetDataBinding`, and it should call `SetDataConnection` like the other sites.

The main risk is overload resolution. Every site I rename must have been resolving to the same target it will call now. That is especially true of the two-`int` point lookup versus other `a` overloads, and of the reader-plus-mode call versus the object-plus-member-plus-bool call. After renaming, any leftover `a(...)` call that compiled only because of an overload should become a compile error rather than silently bind to something else. I'll keep the `(object)null` cast; it is harmless. I also need to update comments that refer to `a()` and `ot`, since stale ones would mislead.

This rename reaches well beyond this file. `SetDataConnection` is called from the `DataSource` setter, the rebind routine, `SetDataBinding`, and the layout-info loader. `_RowAtPoint` is used at several keyboard-navigation sites that set `afp`. `ReadLayout` is also used when `loadLayouts` is set. Other private members are getting clearer names at the same time, such as `GetDstDifference`, `VerifyComponentAssemblyLoaded`, and `BaseOwner` on the filter condition. At least one comment elsewhere still mentions `a(x, y)` and probably needs updating too.

Tests should pin down that behaviour is unchanged. Saving a layout should write the areas entry only when `ShouldSerialize()` is true. Loading it back should restore the areas style through the field rather than the property. Loading a null or empty layout should reset to defaults and clear the data connection. Loading a non-empty layout should rebind to its `DataSource` and `DataMember`, and should raise `LayoutLoad` when not initializing. Setting a non-null current item should update `afp` from the item's position and return without the invalidate that runs when the item is cleared.